The Android home card that draws an image or animation background and snowflake particles no longer builds after the move to AndroidX and the standard generated `Resource` class. It still points at the old `Drawables` resource wrapper and its namespace. It also uses a scale-type form that does not resolve against the aliased `ImageView`, and it builds the sidebar-width override in a way the dimension type probably no longer accepts. The card should compile again and behave as before: no sidebar, a centre-cropped image, a centred animation, and three snowflake emitters.

Today the card gets its snowflake drawables through `Drawables.snowflake_1`, `_2` and `_3`, which come from the `MeltaVo.Droid.Resources` using. The other files moving in the same effort switch from `MeltaVo.Droid.Source.Resources.Id` and `Layout` to the generated `Resource.Id` and `Resource.Layout`, and from `Android.Support.V7` to AndroidX. So the old wrapper is probably going away, and this card has to follow. I'll pass `Resource.Drawable.snowflake_N` to each `ParticleSystem` and drop the `MeltaVo.Droid.Resources` using. The emitter settings stay as they are: 45 particles, 8000 ms lifetime, the same speed and scale ranges, and top-gravity emission at 3 per the given interval.

The scale types are a naming problem. `ImageView` in this file is aliased to `MileFen.Droid.Source.Atoms.ImageViews.ImageView`, so `ImageView.ScaleType.CenterCrop` and `ImageView.ScaleType.Center` look up `ScaleType` on the MileFen type. That probably doesn't resolve. I could remove the alias, but the file uses it to construct `_imageViewBackground` with `IsHidden`, so I'll keep it and fully qualify the enum as `Android.Widget.ImageView.ScaleType`.

For the animation view, the code sets a `ScaleTypeAnimation` property. I'll call `SetScaleType(...Center)` on it instead, which is the same method the image view already uses. Whether the animation view type exposes `SetScaleType` with that signature needs checking. The intent, per the existing comment, stays the same: draw the animation at its own size instead of stretching it to the wrap-content bounds.

The sidebar override is `new OpcoOverrideDimension(0)`. I'll construct it with three zeros. The comment says a zero width removes the IntenseCard side bar so the background fills the card, so every argument has to be zero. What each of the three parameters means still needs a look at the type, to be sure that zero in all of them gives the same result the single-argument form did.

I'll also drop the `JG.ParticleEngine.ExtensionMethods` using. It looks unused, since the calls are fluent methods on `ParticleSystem`. But I need to confirm that `ParticleSystem`, `SetSpeedByComponentsRange` and `EmitWithGravity` still resolve without it, or I'll have to bring it back. Other view holders and adapters are being migrated alongside this card, so the project build is the real check. A useful test inflates the card with an image and confirms three things: the background image view uses `CenterCrop`, the animation view is set to `Center` and follows the `hasImage` state, and the sidebar width is zero. A smoke run of `CreateSnowFlakeEmitters` should show that all three drawable ids resolve and no exception is thrown when the emitters are attached to `_frameLayoutBackgroundViews`.